Opening the info panel for an ability whose icon is missing from the texture cache currently fails, because the code builds a sprite from a texture that may be null. The panel should still open and show the ability's level, with simply no icon. The same fault exists in the skill and partner info panels, and those need the same behaviour.

QuakInfo reads "icon_" + qc.id + ".png" through ReadCacheTexture2D.GetTexture2D into tex and then calls Sprite.Create with tex.width and tex.height. It does this in both branches: the greyed version when level is 0, and the coloured version otherwise. A comment even notes that tex is used without a null check, which is unlike Init in PropsUI. When the cache has no entry, reading the width and height throws, and the level text is never set. I will guard each Sprite.Create so that a null tex produces a null sprite. The Level text ("Lv 1" or "Lv " + level) stays as it is. I will also rewrite the comment so it states this behaviour instead of the missing check.

I prefer this to skipping the whole block on a missing texture. The label still has to be written, and assigning a null sprite clears any icon left over from a previous use of the panel. SkillInfo and PartnerInfo have the same pattern and get the same guard. In PartnerInfo's not-owned branch I will also clear ResetLevel, so that stale rebirth text does not remain there. A test should open each panel with an id that has no cached icon at level 0 and above. It should check that there is no exception, that the sprite is null and that the level text is correct.